The voice view model no longer builds against the updated framework. Its using directives leave RelayCommand ambiguous, and the ProductPageViewModelEventType values it raises when the setup page's availability changes no longer match the ones the enum now uses. It needs to build and keep reporting availability changes correctly.

Today the file imports the whole GalaSoft.MvvmLight.Command namespace. When the setup page's availability flips, it sets IsPageAvailable and raises ProductPageViewModelEventOccurred with ModelTreeAdded or ModelTreeRemoved under the "resSetup" key. Other view models are getting an alias that pins RelayCommand to GalaSoft.MvvmLight.Command.RelayCommand, which suggests another type named RelayCommand is now reachable through the framework namespaces, probably ZalnoBex.UI.Framework. In this file I can go further and replace the namespace import with the alias itself, because it seems to need nothing else from that namespace. I still need to check that no generic RelayCommand<T> or other type from it is used here. The event values become FEATURE_AVAILABLE and FEATURE_UNAVAILABLE, and the ternary on isPageAvailableCurrently keeps its shape.

Subscribers that switch on the old names probably need the same rename, and I'll search for them. A test should raise an availability change in each direction and check the event type, that the key stays "resSetup", and that Tabs change notification still fires.